The multistep keyframe curve misbehaves in a few ways. When the component initializes more than once, it appears to react to each time-of-day event and zone event several times. The "next keyframe" index is computed wrongly, so blending toward the next step never wraps back to the first keyframe and can point past the end of the list. When the keyframe index is out of range, the code logs an error and then still indexes the list. It should blend and wrap correctly, and fail cleanly when there are not enough transitions.

In the initialization path, after finding the EnvironmentManager, the code adds HandleResetEvent to env.TimeOfDayEventOccurred and HandleZoneEvent to ZoneManager.Instance.ZoneEventOccurred without removing them first. If this path runs more than once for the same instance, the handlers pile up and fire multiple times per event. Removing each handler just before adding it is the simplest way to make subscription idempotent. It is harmless when nothing is subscribed yet, and it avoids tracking a separate "already subscribed" flag. Unsubscribing on disable or destroy probably deserves a look too, but that is a separate concern.

The next-keyframe bug is operator precedence. In `keyframeIndex + 1 % m_dataObjects.Count`, the modulo binds to the 1 first, so the result is keyframeIndex + 1 whenever Count is greater than 1, with no wrap. On the last keyframe, that index is one past the end of the list. Adding parentheses fixes both places where nextkeyframe is computed, and matches the `increment` expression nearby, which already wraps correctly. In the range-check method, the error branch logs and then falls through to m_dataObjects[keyframeIndex], which would throw. Returning right after logging stops that. A test should pin down three things: on the last keyframe, the next index wraps to 0; an out-of-range index logs an error without throwing; and initializing twice makes each event invoke its handler once.